Signing in through the browser fails for Windows users without administrator rights: the app cannot listen for the login page's reply, so the token never comes back and the user cannot log in. The browser login should work for ordinary, non-admin users too.

OpenBrowserWithDorvelixLogin finds a free port by briefly starting a TcpListener on IPAddress.Loopback with port 0. It then builds the return address as http://127.0.0.1:port/, stops that listener and waits for the page to hand back the token. The rest of the method probably listens with that same address as its prefix, and that is what breaks. Windows lets a user without administrator rights listen on a localhost prefix but not on one that names 127.0.0.1, so a non-admin user gets access denied and the login cannot finish. I want to confirm that the listening really uses returnUrl.

I would rather switch the address to localhost than require a URL reservation, which itself needs admin rights, or ask users to elevate. The free-port probe can stay on IPAddress.Loopback. One edge case is a browser that resolves localhost to the IPv6 loopback. The listener probably answers there as well, but I want to check. The doc comment should explain why localhost is used. A test should check that the address passed to openBrowser starts with http://localhost: followed by the probed port, and that a run as a non-admin user gets the token back.